Copy and cut followed by paste inside the same window do not work when the program runs off Windows. The clipboard there keeps only data it can convert, never the live object that copy or cut placed on it. Pasting within the window should bring back that item on every platform, as it does on Windows.

Today the copy and cut paths store the CarotDAVDataObject in pLastCopyCutDataObject and hand it straight to Clipboard.SetDataObject. On Windows the clipboard holds the COM object itself, so ExtractDataObject's FindCarotDAVDataObject gets it back. Off Windows the clipboard probably keeps only convertible data, so the object is lost and paste finds nothing. I will wrap the call in one helper. On Win32NT it still passes the object through. Elsewhere it puts a plain DataObject whose format name is the type's full name and whose value is the object's hash code as a string. ExtractDataObject then compares that string against pLastCopyCutDataObject and uses the saved object when they match. A hash-code mark is enough because only this window's last cut or copy can be matched. A stale or foreign mark simply fails to match.

The cleanup loop that frees data objects depends on Marshal.Release returning 0. That does not hold up off Windows, where no program holds COM references. So it has to run only on Win32NT, and the objects otherwise stay until they are replaced or the window closes. A test should check that copy then paste within the window finds the object off Windows. It should also check that a mismatched mark is ignored and that the Windows path is unchanged.